UI tests that open a window and then look it up in Application.OpenForms by type fail with "Sequence contains more than one element" whenever another form of the same type is still open. This happens when an earlier test left one open or did not close it in time. The tests should reliably pick the window that the action under test just opened, regardless of leftovers, so the suite stops failing intermittently depending on test order.

Across many test files, after invoking a menu handler, button click or Show(), the tests fetch the resulting form with Application.OpenForms.OfType<T>().Single(). That assumes exactly one instance of T exists. Forms from earlier tests are not always closed or disposed, for example when an assertion throws before Close() runs, or when a using block fails before entering. When that happens, Single() throws and the failure has nothing to do with the behaviour under test. In this file that affects MyBrowserForm after okno.Show() and Przycisk_Odswiez, and Raport_Wynik after the MenuEksportuj_XLS export.

I'm switching these lookups to Last(). OpenForms keeps forms in the order they were opened, so the most recently shown form of the type is at the end, and that is the one the action just created. I could make every test clean up more aggressively, but leftovers can come from any failing test, and fixing each cleanup path is brittle. Last() still throws if no form of that type opened, so a missing window still fails the test. The same replacement applies to every similar lookup elsewhere in the test suite, so the whole suite behaves the same way. A good check is to leave a stale MyBrowserForm or Raport_Wynik open, run these tests, and confirm they still assert against the freshly opened window.